A host application can set up very little on the on-screen keyboard. The grid size is read-only. The page-scroll keys, title bar, header, text pane, fonts, colours, back image and image folder cannot be set from outside either. Turning on low-stock flashing for a PLU or group needs reflection into a private method. Video keys never play in run mode. Hosts should be able to change all of these at run time and see the control redraw with the new layout. Stock records should be switchable through a public call, and a video key should play its file over the key.

KeysAccross is a read-only property over m_iKEYS_ACCROSS. The control keeps many other settings in private fields: m_iKEYS_DOWN, m_eShowPageScrollKeys, m_iPageScrollSize, m_bShowTitleBar, the header and pane texts, the text pane fields, the default font fields, m_szImageFolder and others. A host has no supported way to change any of them. The existing test for low-stock flashing calls GetStockRec through reflection, which shows the stock feed has no public entry point. Video keys are drawn like any other key, so in run mode nothing plays.

The fields that shape the grid need more than a store. KeysAccross, KeysDown, ShowPageScrollKeys, PageScrollSize and ShowTitleBar all feed the key layout, so each setter calls CalcKeyDimensions and then SafeInvalidate. I prefer that to making hosts call a separate relayout method: forgetting that call would leave keys hit-tested against stale rectangles. Purely visual settings such as texts, images, the password flag, decimal places, highlight and fonts only need SafeInvalidate. BeepDisabled, MouseEventsDisabled and ImageFolder do not affect painting, so they just store the value. HeaderTextColour and DefaultFontColor are different: the header and text pane are drawn with m_objHeaderBrush and m_DefaultFontColorBrush. Storing only the colour would change nothing on screen, so those setters dispose the old brush and build a new SolidBrush. Header buttons are a list, so an AddHeaderButton method appends to m_arrHeaderButtons rather than exposing the list. For stock, SetStockEnabled wraps GetStockRec with its add-when-missing flag set and assigns m_bEnabled. GetStockRec itself stays private.

For video keys, the key-drawing routine gets a run-mode-only branch. It looks up a cMediaItem in m_collVideoFiles, keyed by page number and key so the same key on different pages gets its own player. It creates the item with a new cMediaPlayer owned by the control when none exists yet, probably relying on the collection returning Nothing for a missing key. Each paint moves the player to the key's rectangle and makes it visible. The file is started only when the stored name differs from m_szImageFolder plus the key's ImageFileName. Repainting therefore does not restart playback, and a changed folder or file does. Play is called with both flags True, which the comment reads as looping and silent; I should confirm that against cMediaPlayer's signature. In program mode nothing plays, and if playback fails the drawn key simply remains.

This needs cMediaPlayer to place its window somewhere other than the full client area. It gets a WindowRect property: SetSize uses it, and falls back to the owner's ClientRectangle when it is empty. Setting it resizes the window immediately. Two existing bugs also surface once hosts can resize the grid. CalcKeyDimensions computes the width remainder from Me.Width rather than m_iMaxWidth, which skews layouts when side page keys narrow the area. The right page key is given KeyOffset 2 where it should be 1. I still need to check how the page-key offsets map onto ePageDir so that the right-hand key pages forward.

Tests should pin several things down. Setting KeysAccross to 4 and KeysDown to 2 on a new page should give eight keys, and a press inside the lower-right key should report "4,2". With side page keys on a narrowed control, the grid should start after the left key, and pressing the right key should advance the page while the left key goes back. Enabling stock through SetStockEnabled should flash a key below the threshold but not a neighbour with more stock. A video key in run mode should have its player placed over the key and playing the file from ImageFolder.